Every table access class derived from this generic base has to implement validation, insert, update and delete, even for tables that are only read or never change. Derived classes should be able to override only what they support. Validation should accept everything by default, and unsupported operations should fail with a clear message naming the class.

The base class declares OnValidate, OnInsert, OnUpdate and OnDelete as protected abstract. Each derived table access therefore has to provide all four. Read-only or insert-only accesses probably fill them with empty bodies, and an empty body silently swallows a call that should never happen. I am making them virtual instead. OnValidate returns true, because a table with no rules of its own accepts every record. The three write methods throw a NotSupportedException that names the operation and GetType().Name, so the message points at the concrete derived class and not the base. I prefer this to empty virtual defaults. A silent no-op would hide misuse, for example an Update on an access that never writes.

Existing overrides still compile, because override works the same on a virtual member. It is worth checking which derived classes now carry empty stubs that could be dropped. Tests should cover three cases: a minimal subclass validates any value as true, calling insert, update or delete through the public methods throws NotSupportedException with the subclass name in the message, and an overriding subclass still runs its own logic.